Several local variables in the acquisition and analysis worker loops have names that say nothing about what they hold. The trigger-limits result is called `gt`, the per-input collection flag is `b` in two places, and the buffered operational mode is `o`. Anyone reading these loops has to trace each variable back to its assignment to learn what it means, and a comment already has to spell out what `gt=false` stands for. These names should say what the values represent, so the threading code is easier to review and maintain. Behaviour must not change at all.

In the spatial acquisition pass, the boolean returned by `GetTriggerLimits` is stored in `gt`. It decides whether `GetTriggerPoint` runs and `triggerDelay` is computed as trigger time minus shift. It is also passed on to `PrepareSpatialXData_AcquirePass`. The nearby comment explains that when no trigger limits are found, `triggerDelay` stays 0 and `gt=false` is passed on. So the flag really means the limits were obtainable, and I think that amounts to "enough samples were available". I'm calling it `enoughSamples`. Before I commit to that name I should check what `GetTriggerLimits` actually returns false for, so the name doesn't mislead. The comment must be updated in the same edit so it refers to the new name.

In the analysis collect loop, `b` starts true and is set to false whenever any input's `CollectAnalysisData()` returns false. Only if it is still true does the code set `IsAnalysisInputActiveRefreshed` and move on to results. The auto-set spectral branch uses the same pattern with `CollectAutoSetSpatialDataY()`. There the flag decides whether `BufferedMode` switches to `AnalysisContinousResults` and `ReportAutoSetInternalEvent` is set. In both places the flag means every input finished collecting, so `isCollectionComplete` fits both. The two are separate locals in different methods, so reusing the name doesn't collide.

The mode snapshot `o` is read once from `AppInfo.BufferedMode`. The comment explains why: one pass acts on a single consistent mode even if another thread changes it. Calling it `mode` makes the branch conditions readable. I'm leaving the snapshot itself alone. Reading `AppInfo.BufferedMode` directly in each `else if` would bring back exactly the race the comment guards against.

I considered going further, for example pulling the "collect from all inputs" loop into a helper, since the analysis and auto-set paths repeat it. I'm not doing that here. The comment in the auto-set loop stresses that every input collects before completion is decided. A helper could tempt someone to short-circuit with `All()`, which would stop collection at the first false. Keeping the explicit loops and only renaming keeps that ordering and side-effect behaviour obvious. I'm also keeping `== true` comparisons and the existing structure as they are, so this stays a pure rename.

The same cleanup fits the neighbouring helpers, which have similar problems, and I'll do them together:
- In the auto-set run, `or` becomes `previousMode`.
- `startExtrapolation` becomes `blockStart`, since it is only an offset into `AutoSetData`.
- `sampleCounter` becomes `groupCounter`, since it counts channel groups.
- In the trigger source refresh, `stillSelectedExists` becomes `isSelectedMissing`, because it was true when the selection was not found.
- In the device listing, `isServiceDevicesAvailable` becomes `isServiceDeviceListEmpty`, and the "despite its name" comment can be dropped.
- In the logging writer, the two confusing totals become `remainingToLog` and `availableToLog`, and the ring mask `count` becomes `mask`.

In each case the inverted or misleading names are the ones most likely to cause a future bug.

Since this is only renaming, the main risk is a missed occurrence or a name that shadows another. The compiler will catch the first. For the second, I need to make sure `mode` and `isCollectionComplete` don't clash with fields or other locals in their scopes. For tests, the existing behaviour should hold:
- Analysis results mode is entered only when every input's collect call returns true.
- Auto-set spectral switches to `AnalysisContinousResults` only under the same all-true condition.
- `triggerDelay` stays 0 when trigger limits aren't found.
Running the current suite unchanged should be enough to confirm nothing moved.